The dynamic promotion test cannot tell a remote config file that is missing apart from one that exists but has no promotion or is empty. All three cases just initialise and report no promotion. The test should check that only a missing file makes the fetch fail. It should also stop leaking the config-file environment variable into later tests.

Right now the test writes a remote config file, or does not write one, and points FIREBASE_REMOTE_CONFIG_FILE at it. It waits until hasInitialized is true and deletes the file. Then it only checks hasPromotion. A missing file and an empty promotion both end with no promotion, so a fetch that fails for the wrong reason, or never fails, still passes. The environment variable is also never cleared, which could affect later tests that build the service.

I will watch for error logs by hooking Debug.onLog while the service starts. In the "missing" case I wait for the fault as well as initialisation, because the error may come after hasInitialized flips. Then I assert that an error was logged exactly when the file is missing. The hook has to be removed and the environment variable reset to null before the fault and promotion asserts, so that a failing assert does not leave either behind. Watching the log is less intrusive than inspecting the service's internal state.